Bindings to this model class through INotifyPropertyChanged never see changes to the [Reactive] properties. The class declares its own PropertyChanged event, separate from the one ReactiveObject raises, so subscribers only get notifications sent via OnPropertyChanged. Every property change, reactive or manual, should reach anyone listening through INotifyPropertyChanged, so bound views stay current.

The class derives from ReactiveObject, judging by the [Reactive] properties and the existing comment, but it also declares its own public PropertyChanged event. That hides the base event. OnPropertyChanged invokes only this public event, and Fody-woven [Reactive] setters raise ReactiveObject's event, which a binding subscribed through the class never hears. Two channels exist, and each listener sees only half the changes. Forwarding [Reactive] changes into the local event would keep that split and risk double notifications, so I would rather collapse everything onto the base event. I will declare PropertyChanged with `new` and add/remove accessors that delegate to base.PropertyChanged. OnPropertyChanged then calls this.RaisePropertyChanged(propertyName), which needs `using ReactiveUI`.

This also keeps ReactiveUI's Changed observable and SuppressChangeNotifications consistent for manual raises. I should update the doc comment. A test should subscribe via INotifyPropertyChanged, set a [Reactive] property, and assert a single event with the right name. A second test should check that a manual OnPropertyChanged call arrives the same way.